Tidy up a few spots in WeaponsUI where a local variable is created only to be used once on the next line. This happens when toggling the primary and secondary weapon buttons, when spawning the coin pouch holder, and in the tutorial check while spawning the give-away weapon holder. These temporaries add noise to already messy code. Behaviour must stay exactly the same.

Right now the refresh loops over secondaryBases and primaryBases find the transform whose name matches weapon.Name. Each loop stores its Button in a local `but` and sets `interactable` to whether weapon.Count is at least 1. GenerateCoinPouchHolder keeps the instantiated CoinPouchHandler in `p` only to call Initialize on it. GenerateGiveAwayWeaponHolder keeps the result of TutorialHandler.Instance.GetUnfinishedTutorialById(5) in `t` only to test it against null. None of these locals is read again, so I can inline each expression at its single use. Evaluation order and the number of calls stay the same. I keep the comment about zero-count icons staying visible but untappable, because it documents the intended behaviour. gWeaponHolder stays a named local because the tutorial branch and later code use it.

The edge cases are what they were before. A null component from GetComponent<Button> still throws, just at the same expression. A null coinPouchHolder prefab still fails at Instantiate. Nothing outside this file needs to change. A quick check should confirm that a count of 0 leaves the button non-interactable and a count of 1 enables it. It should also confirm that the give-away holder still gets the tutorial-specific position while tutorial 5 is unfinished.